The shop test covers only one skin tile, and it does not check what happens after a level reload when a skin bought earlier is pressed again. After a reload the shop hides that skin's coin icon but does not treat the skin as owned, so pressing it can charge the player again. The test should cover every skin tile. It should show that buying one skin does not mark another as bought, and that a skin bought before a reload stays free. The second skin must still cost its full price.

Today the test starts with 600 coins and buys the only tile in the shop. That tile costs 500. The test checks that the bee wears textureArray[0], that 100 coins remain and show in ShopCoins, that the coin icon is hidden, and that pc.currentHair is 1. A second press before the reload sets the texture again without charging. After gm.LevelRestart it only checks that the coin icon is still hidden. It never presses the tile after the reload. viewBuy.Start reads CustomSkinCoin+id and hides MyCoin, but it leaves bought[id] false, so a press after the reload would take money again. I am making Start set bought[id] too, and the test has to exercise that case.

The test scene now builds one tile per skin, named SkinTile0 and SkinTile1, with costs of 500 and 1500. Find<viewBuy> can no longer tell the tiles apart, so I look each one up by its GameObject name with a small helper. The starting balance becomes 2100, which is both prices plus a remainder of 100. After the first purchase I check that 1600 coins remain and that tile 1's coin icon is still showing, so a purchase does not leak to another tile.

After the reload, the old GameManager reference is probably stale, so I take GameManager.Instance again. Pressing tile 0 must keep 1600 and keep its coin hidden, which pins down the ownership that Start now restores. Then buying tile 1 must put textureArray[1] on horseView, leave 100 coins and hide tile 1's coin. That confirms the second skin charges its own price and works after a reload.